Running the gyroscope check a second time on the same page gives wrong results, because readings are counted twice and the count carries over from the first run. A finalizer from an old, abandoned page can also stop the shared gyroscope while a newer page is using it. Each run should start fresh, and collecting an old view model must not disturb the sensor.

Right now the start path in GyroscopeViewModel stops the sensor if it is running, calls Gyroscope.Start(_speed), and then adds Gyroscope_ReadingChanged to ReadingChanged. On a second run the handler is already attached, so it gets added again and fires twice per reading. _readingCount also keeps its old value, so the check can pass too early. I'll zero _readingCount and remove the handler before adding it. Removing a handler that isn't attached does nothing, so a first run is unaffected. Both steps come after Start, which means a Start that throws FeatureNotSupportedException leaves the count and handler as they were. The accelerometer and orientation view models need the same fix, and I should check the remaining sensor checks too.

The finalizer calls StopGyroscope. Gyroscope is a static, process-wide sensor, so a stale view model being collected late can stop the sensor under a newer page. I'll have the finalizer only unsubscribe its own handler, and leave the sensor running. A test should run the check twice on one instance and assert that one reading raises the count by one and that the count starts at zero. A second test should confirm that finalizing an old instance leaves a newer instance still receiving readings.